The localization manager handles every successful web request in the game as if it were its own CSV download. Any other system's web response gets parsed as localization data, which may corrupt translations. The manager should react only to the responses for the requests it started itself.

Today Start subscribes Handler to WebRequestSuccessEventArgs on the global event bus. Handler checks only the event type and then parses the response bytes as CSV. The existing comment even admits that every successful web request reaches it. LoadURL calls AddWebRequest(URL) with no tag. So when any other component fetches something, its response goes through the localization parser. Comparing the response URL against URL would be a weaker filter, since two requests could target the same address. Instead I pass `this` as user data when queuing the request and check ReferenceEquals(ne.UserData, this) in Handler.

That depends on AddWebRequest accepting a user-data argument and on WebRequestSuccessEventArgs exposing UserData. I still need to confirm both exist and that the user data is carried through to the event; if not, those pieces change too. I'll rewrite the Start comment to match the new behavior. A test should start both a LoadURL request and an unrelated request. It should check that only the manager's own response updates the localization tables, and that the unrelated response leaves them untouched.